Three regressions have no tests. First, when the speed slider is set below its normal minimum, turns come more than 5 seconds apart, the watchdog restarts the slow turn, and that turn seems to be taken twice. Second, dropping a picked-up cube onto a wall twice in quick succession starts the second pop mid-pop and can leave the cube the wrong size, and a level cube deleted before play should not upset pickups. Third, after a giver's item is dropped into a basket, the level should be won and a fresh item given at the giver's spot. Each needs a test so it cannot come back.

This work only adds tests. If the behaviours they exercise still fail, the fixes belong in gameplay code I have yet to check. The tests need to fail on the known bugs and pass once those fixes are in place.

For the watchdog case, I load the Den scene and stack GlobalRotator nodes at x 5 from y 3 down to -3. After a short settle I click PlayButton. Then I lower `Speed.minValue` and set `Speed.value` to 0.4. Per my comment, that puts turns about 10 seconds apart, well past the 5-second watchdog. After 25 seconds, `GM.stepsFromLastPlay` should be 2 or 3. If a turn the watchdog restarts also completes the first time, the count climbs above that. I use a range rather than an exact value because turns that land near the 25-second mark make the exact count depend on timing.

For the pickup test, I change the local Run helper to take an optional duration that defaults to 0.3 seconds, so the existing calls keep their meaning. The wall case becomes two drops. The first waits only 0.1 seconds, so the second pop begins while the first is still running. Afterwards I assert that `big.localScale.x` is back to 1. That checks the two overlapping pops do not leave a distorted scale. I also add a size-1 cube at (-8.5, 2.5) and destroy it before play, found as the single Cube at x -8.5. This probably catches code that caches the level's cubes and later touches one that is gone. The rest of the sequence, including picking up the big cube again and checking that the same object stays picked up, is unchanged.

For the basket test, I place a Basket at (-6.5, 0.5) and an Item at (-5.5, -0.5). A "Giver" object at the item's position carries `ObjGivingBasket`, with its prefab set to P.Item and its obj set to that item. The pickup runs once to take the item. I then turn it 90 degrees and run again to drop the item into the basket. I assert two things. `GM.gM.won` must be true. Some `IfAble` must sit exactly at (-5.5, -0.5), which shows the giver handed out a new item rather than losing track once its original was consumed.

The edge cases I care about are the boundaries. The watchdog test depends on the slider's minimum being lowerable at runtime, and the pop test depends on 0.1 seconds being shorter than a pop. If the pop duration changes, the overlap comment stops being true, and that test would need revisiting.